The WebSrvApiAttribute constructor parameters are named lockToken and host. Callers who use named arguments, and readers of the XML docs, have to deal with names that do not match the vocabulary used elsewhere for "requires authentication" and "target domain". Rename the parameters to auth and domain so attribute usages read naturally, and keep the behavior exactly as it is.

Today the constructor takes res, method (defaults to Post), encryptionType (defaults to NoEncryption), lockToken (defaults to true) and host (defaults to empty). It copies them straight into ApiRes, Method, EncryptionType, LockToken and Host. An empty host is stored as given. The problem is only naming. Anyone writing lockToken: false or host: "..." at a usage site sees terms that do not match how we talk about auth and domains. I will rename just the parameters to auth and domain and update the param doc tags to match. I will leave the LockToken and Host property names alone, because renaming them would break everything that reads those properties. The defaults and the assignments stay identical.

Positional callers are unaffected. Any usage that passes lockToken: or host: by name will stop compiling, so I need to search the solution for those named arguments and update them. That is probably why other files change too. No behavior changes, so an existing test would mostly need a compile check. A small test could construct the attribute with auth: false and domain: "x" and assert that LockToken is false and Host is "x". It could also check that the defaults still give LockToken as true and Host as empty.